Domain validation in the browser policy checker accepts entries that end in a newline, such as "example.com" followed by a line break. Only plain lowercase hostnames should pass, so that malformed values never reach the stored browser policy.

Each domain from blockedDomains, allowedDomains and onlyDomains is split on dots, and each label is matched against ^[a-z0-9]([a-z0-9-]{0,61}[a-z0-9])?$. In .NET, $ also matches just before a final newline. So the last label "com\n" passes, and "example.com\n" is accepted with the newline intact. The length and dot checks don't catch it. The fix is to anchor the end with \z, which matches only at the true end of the string. I'm making the pattern a verbatim string, so the escape reaches the regex engine unchanged. RegexOptions would not help here: no option makes $ ignore a trailing newline. The IPv4 pattern also ends in $, but a dotted-quad with a trailing newline still matches it and gets rejected, so that check can stay as it is.

The other copy of this validation, in the second BrowserPolicies source, uses the same label pattern and needs the identical edit so the two stay consistent. Tests should pin down that "example.com\n" and "a.b\n" throw "Dominio invalido.", while "example.com", hyphenated labels and 63-character labels are still accepted.